The multi-value gauge code has clutter that makes it harder to read than it needs to be: a redundant type conversion when registering additional IDs, a cryptic loop variable name in the data handler, and a clumsy way of stepping to the next ID. I'd like it tidied up so it is easier to maintain, with exactly the same behaviour for IDs, captions and displayed values.

Right now the constructor takes the first item's FtdID as the main ID. It registers every ID that differs from the main ID, duplicates included, through SetAdditionalIDs, but first runs _values through Cast<VehicleInternItem>(). The lambdas elsewhere in the file already read vii.FtdID straight off _values, so the elements probably already expose that property and the Cast looks like a no-op. I still need to check the declaration of _values. If it were typed as a base type, Cast could throw for items of another type, and dropping it would change behaviour instead of just tidying. The data handler names its loop variable fidvp, which is unclear, so I'll call it pair. SetupInternalID steps through consecutive IDs with a cast round ftdID + 1, which reads as noisy.

Writing ftdID++ gives the same result if ZFtdID is an enum, because C# supports ++ on enums. If it turns out to be a struct or class, ++ only compiles when it defines an increment operator, so I'll confirm the type. None of this should change any logic. A test should pin down three things: the items of a chosen group get consecutive IDs starting at the base ID, the additional IDs leave out the main ID, and each item shows its own ID's value times ValueMultiplier.